The obstacle manager's gameplay tuning is spread through its code as bare numbers. These include the spacing between groups and forest pieces, the look-ahead lengths that trigger new groups and forest, the distances where difficulty goes from easy to normal to hard, the per-difficulty turn probabilities, the placement offsets, and the number of courses per difficulty. The course counts must also match the number of level tables loaded elsewhere, but nothing ties the two together. Designers should be able to find and change these values in one shared place. Game behaviour must stay exactly as it is now.

Today ObstacleMgr hardcodes every tuning value it uses. Init sets intervalAngle from 5f and forestIntervalAngle from 0f, each scaled by RunPlane.Me.wFactor. The obstacle builder starts a new group once lastObstacleRunning.obstacleLength drops below 10f, and CreateForset does the same for forest at 20f. Difficulty is chosen by comparing RunPlane.Me.currentDis against 600f and then 1500f. Turn probability is 0.3f, 0.4f or 0.5f for levels 0 to 2. Obstacle placement uses an x offset of 0f, a y lift of 0.05f and a z shift of -40f. Forest placement uses 0f for x and -50f for z. courseNumList holds 25, 20 and 10.

The most fragile of these is courseNumList. The loader passes 25, 20 and 10 to LoadLevels for EasyLevels, NormalLevels and HardLevels, so the two places only agree by coincidence. If someone adds a hard table in one place and not the other, the course bookkeeping drifts. The other values are less dangerous, but a designer who wants to tune pacing has to hunt through generation code to find them. The neighbouring managers carry the same kind of literals, such as the craze start distance, the crazeDis multiplier and the speed-up value and durations.

My plan is to move each value into a shared static ConfigMgr and reference it by name, for example ConfigMgr.easyNum/normalNum/hardNum, interval, forestInterval, obstacleLength, forsetLength, easyNormalDis, normalHardDis, the three turn probabilities, xOffset/yOffset/zOffset and forestX/forestZ. The loader will read the same easyNum/normalNum/hardNum, which makes the course counts consistent by construction. I'm choosing this over serialized fields on ObstacleMgr for two reasons: ObstacleMgr is a plain class rather than a component, and the same numbers have to be reachable from DBMgr, GameMgr and CatInfoMgr. Keeping the existing formulas and swapping only the literal for the named value keeps the risk low. I'll keep the forsetLength spelling so it matches CreateForset.

The values have to carry over exactly, sign included. zOffset must be -40 and forestZ -50, because they are added to pos.z. yOffset must stay 0.05. The forest interval is 0, which is intentional, so the config entry should be zero rather than left out. courseNumList is a field initializer, so the config members need to be static, which is probably easiest as const. The default branch of the turn switch, which assigns level itself to ob.p, stays as it is. So do the libaX value of 3f and the 6f forest adjustments; I'm leaving those local for now. The explanatory comment near the obstacle-group check still says "less than 10", which will only stay true while the config value is 10.

While I'm here I'll drop two pieces of noise. One is the (float) cast on op.speed. Multiplying by 0.01f already produces a float, so the result doesn't change. The other is the "as Transform" after Object.Instantiate on a Transform, since the generic overload already returns Transform. I should confirm the project's Unity version has that generic overload before relying on it. The other managers get matching edits: GameMgr's craze distance and factor, CatInfoMgr's speed-up values and item count, and MissionMgr index names.

Nothing about gameplay should change, and the tests should pin that down. Group spacing, the difficulty switch at the two distance thresholds, turn probabilities per level, and the placed local positions of obstacles and forest pieces for a known level entry should all match current output. The length of courseNumList and each entry should equal the number of tables LoadLevels reads for easy, normal and hard. A check at exactly currentDis equal to each threshold would confirm that the strict less-than comparisons still send that distance to the harder tier.